The test factory that builds the hub teddy attaches an Animator that has no controller, so scripts that drive the teddy have nothing to play. Asking it to turn on the spot via the "Turn" trigger, or to enter a custom state by CustomID (climbing, crawling out of the washing machine, picking up an object, eager talk), never reaches a real animator state. Tests of those flows therefore cannot see the teddy reach the expected animation. The test teddy should respond to these requests the way the real one does.

Right now the Teddy factory gives the GameObject a rigidbody, a capsule collider, a NavMeshAgent, a bare Animator, AgentLocomotion with a stopping distance of 0.3, and AgentMecanimTeddy. The Animator has no controller, so setting "Turn" or "CustomID" and then waiting for a state such as Movement.TurnOnSpot or Climb.Teddy_Climbing cannot work. AgentMecanimTeddy probably checks the current state name or waits for the state to finish, so any test of climbing, the washing machine, picking up or talking probably stalls or passes without testing anything.

I don't want each test building its own controller, and I don't want a mock in place of Animator. The StandIn driver already has Driver.AddAnimatorState, which registers a named state with a length and the parameter (and value, where one applies) that triggers it. So I keep the Animator component and, in the factory, register each state the teddy's scripts ask for. For the turn there is a 1-second state on the "Turn" trigger. For the custom states I pass the int cast of the matching AgentMecanimTeddy.CustomState value rather than a hard-coded number, so the test setup follows the enum if its values change. The state lengths (2s climb, 1s and 3s for the washer, 4s pick-up, 1.5s talk) only have to be nonzero and distinct enough that timing-based tests behave sensibly.

The state names must match exactly, layer included, what AgentMecanimTeddy and the scripts compare against. I still need to check those strings. The file now needs a using StandIn. Tests should confirm that setting each CustomID puts the animator in the named state and that it leaves that state once its length has passed, and that "Turn" enters TurnOnSpot.